When the IECU on a vehicle was moved there from another chassis (MDE12-062001), the programming page rightly keeps Update Software disabled. Replacing that unit through Replace Hardware should fix this: it should be programmed with the software for its hardware, even if the first download breaks off and the user taps Retry. Afterwards it should hold this vehicle's chassis id, so Update Software is offered again. Today nothing pins down this flow end to end. The existing replace-hardware check covers only a plain EMS swap on the default vehicle.

The current test, ReplacedHardwareIsProgrammedWithTheSoftwareForIt, runs the default session. It taps Replace Hardware, picks EMS, programs it, and checks that the ECU list after "back" shows MSW 23001002. It never starts from a unit with the wrong chassis id, never hits a broken download, and never looks at whether Update Software is enabled before or after. So the case that matters most in the workshop is unguarded: a unit taken from another vehicle, replaced, and then expected to belong to this one.

I want to turn that test into a full scenario rather than add a second replace test next to it. The plain EMS swap becomes a weaker version of the same path. The test loads vehicle-moved-ecu.json from the stubs' Vehicle/Data folder through AppSession.RunOnVehicle. It connects, picks the EMS entry for MDE12061234, waits, and goes through BS6, Advance Diagnostic and Programming. There it asserts that the Update Software button is disabled, then replaces the IECU, starts programming and taps Retry. The vehicle file, the one-time download failure, and probably helpers like RunOnVehicle and Root in AppSession still need checking or adding elsewhere, along with the app logic that writes the chassis id after programming.

The assertions should show the before and after states. Before, the button text "(disabled)" appears after "tap Programming". "Replace node nodes" and "Programming completed!" must still appear. After the last "tap OK", the plain Update Software button appears and the disabled form does not, so a page that shows both cannot pass. Finally, the list after "back" must show MSW 23002002, the software for the moved unit's hardware, not the EMS version the old test expected.